The tiled roof builder and the turret cone-roof code in the siege presentation use meaningless local names such as num, num2 through num19, array, array2, flag, foot2 and vector through vector6. The nearby comments talk about courses, tile gaps, butt lift and snow odds, but the variables give no hint of which is which, so tuning tile sizes or snow behaviour means tracing every number by hand. Give these locals descriptive names that match the roof terms in the comments. Rendered geometry, tile hashing and snow placement must stay exactly as they are.

The tiled-roof routine builds a slope out of staggered courses. It reads four size constants that depend on `small`: course depth, tile width, how far the butt edge lifts off the deck, and tile thickness. From those it works out how many courses fit below `down - 0.12f` (never fewer than two) and how many tiles fit between `z0 + 0.02f` and `z1 - 0.02f` (never fewer than one). It then walks every course and tile, shifting odd courses by half a tile and leaving a 0.0175 gap on each side. A piece narrower than 0.08 after clipping is skipped. Each kept piece takes a tone from the snow palette or the roof palette, chosen by `SiegeTextures.Hash` on a running counter, and gets four triangles: two for the top face and two for the thick butt edge. The logic is already correct. The trouble is that it is written as `num5`, `num12`, `vector3` and so on, while the comments say "courses", "laps 30%" and "snow odds". Reading it means keeping a mental map from numbers to meanings.

The cause is only naming, so I will rename every local to the roof term it stands for and touch nothing else. The names I have in mind are courseDepth, tileWidth, buttLift, tileThick, courses, courseHeight, rowStart, rowEnd, tiles, tileStep, rowLow, rowHigh, buttAt, snowOdds, stagger, halfGap and tileIndex. For the corner points I will use buttStart, buttEnd, headStart, headEnd, innerButtStart and innerButtEnd, so each `Facing` call reads as the face it makes. `array` becomes roofTones and `array2` becomes palette, and `flag` becomes snowy. The comment saying snow follows `RoofSnow.HasValue` and not the option the thatch reads stays as it is. Renaming `snowy` makes that difference easier to see, not harder.

In the turret block, `num` is the cone height (`radius * 2.3f`) and `foot2` is the raised foot where the cone sits. I will call them coneHeight and coneFoot. Both are used again for the finial, which starts 0.12 below the apex, so both branches of `TabsConeRoof` and the `Lathe` call all need the new names.

I am deliberately not restructuring anything. The code might invite pulling out a helper for the tile quad, or folding the `red` branches of `TabsConeRoof` into one call. Either would widen the change past a rename and risk subtle shifts, such as evaluation order or `tileIndex` advancing differently. The comment insists the counter also advances for dropped tiles so each tile's hash depends only on its place. That means `tileIndex++` has to stay outside the width check, exactly where `num11++` is now. The `j = -1` start, the `!(x < 0.08f)` test and the `(float)` casts all stay unchanged, so floating-point results do not move.

The edge cases are only about the rename being complete and correct. `rowLow` is the lower edge in slope terms: it is `down - i * courseHeight`, and `rowHigh` is that minus one course. I have to make sure `headStart` and `headEnd` use `rowHigh` and the butt points use `buttAt`, not swapped. I must not reuse a name that already exists in the enclosing scope, such as `ridge`, `u`, `v`, `n` or `under`. The local function `P` captures outer variables, so no new name may shadow something it uses. These locals have no use outside the method, so no other files need changing.

Behaviour does not change, so a test should capture the mesh before and after for fixed seeds. That means small and large tiles, red and plain, and RoofSnow set and unset, plus a turret with both red values. The vertex, triangle and tone data should come out byte-identical. In particular, snow tiles should land on the same indices, which shows the hash counter still advances in the same order.